Several places that mark the open file as needing a save cast `App.currentFileGlobals` to `FileGlobals`. The cast looks unnecessary and implies a type check that may not really happen. I want these call sites simplified and the doc comment corrected, with no change in behaviour.

Right now `onPropertyChanged` raises `PropertyChanged` if anyone subscribes. It then casts `App.currentFileGlobals` to `FileGlobals` and sets `NeedsSave` to true. The doc comment says a non-null `FileGlobals` is required, "otherwise the cast or the assignment throws". Another call site, guarded by `CurrentIndex == 0`, casts the same way. Elsewhere a helper already assigns `App.currentFileGlobals` to a `FileGlobals` local with no cast. So the member is probably already typed `FileGlobals`, and the casts do nothing. A cast of null also would not throw. The only real failure is the null dereference when setting `NeedsSave`. I still need to confirm the member's declared type before dropping the casts.

I'll remove the casts at both sites and rewrite the comment so it names only the null case. The helper can return `App.currentFileGlobals` directly instead of going through a local. I'm not adding a null guard. That would change behaviour, and callers probably rely on a file being open. Other casts of `App.currentFileGlobals` in the project should get the same cleanup. A test should check three things: `NeedsSave` becomes true with a subscriber, it becomes true with none, and a null `App.currentFileGlobals` still throws.